Sign-in code has no straightforward way to read the Active Directory domain path or the default Windows domain from the settings table. It needs both values so it can authenticate domain users, and add the default domain when a user types a bare user name.

Right now this class in QuaraZo.EntityModels exposes a method that just returns GetSettingsConfig(appContext), so callers get the general settings configuration. There is nothing that hands back the particular cf_settings rows that authentication needs. Those rows are keyed by id: id 1 holds the LDAP path of the Active Directory domain, and id 2 holds the default Windows domain that goes in front of a user name typed without one. Callers would otherwise have to query cf_settings themselves and hard-code those ids in several places.

I'll add two static accessors next to the existing one. Each takes the IEntityContext, gets the persistence context, and returns the row with FirstOrDefault. That means a missing row gives null rather than an exception, and I'll say so in the doc comments so callers check for it. I return the whole row, not a parsed string, because I'm not sure which column holds the value, and callers can read it. A test should pin down that each accessor returns the row with the right id and returns null when that row is absent.